On ModulePositionBar, the public CLR properties such as DrawingName, PositionIndex, Columns, SelectedIndex, the visibility flags and the border, background and layout settings each have a dependency property of the same name. The two halves are disconnected, though. A value set in code never reaches the dependency property, so bindings, styles and templates don't see it. A value supplied by a binding or style never shows up when code reads the property. Each of these properties should hold one value, shared by code, bindings and styles. This matters so the control renders and behaves the same however its settings are supplied.

Right now every public property in this block of ModulePositionBar is an auto-implemented get/set. That covers PostInnerBorder, PostOuterBorder, DrawingName, SectionName, PositionbarName, PositionIndex, IsTabSelected, IsTextboxReadable, IsSelected, Columns, PositionBarBorder and so on down to PositionType. The class comment says it plainly: the accessors never call GetValue or SetValue. Each property therefore has a hidden backing field that has nothing to do with the registered dependency property of the same name. The control's code and the XAML side each see their own copy of the value, and they drift apart.

The cause is simple. WPF's property system only knows about values that go through SetValue. Bindings, styles, setters and change callbacks all act on the dependency property and never on a compiler-generated field. The reverse holds too: code that reads the CLR property never sees a value that came from a binding. The standard fix is the usual wrapper pattern. The getter casts GetValue(XProperty) to the declared type, and the setter calls SetValue(XProperty, value). I'll do exactly that for each property and keep the declared types as they are, including the Nullable<bool>, Nullable<int>, Nullable<double>, Nullable<Thickness> and Nullable<Visibility> ones. I'll also rewrite the class comment so it describes the new behaviour.

I could have added property-changed callbacks that copy values from one side to the other. That keeps two sources of truth and invites loops, so I'm not doing it. Dropping the CLR properties altogether would break every caller that reads them. Wrapping keeps the public surface and gives one store. The same pattern is going into ArrowPickerPanel, SidebarBlockControl and the menu control alongside this, so the codebase ends up consistent.

There are edge cases. The casts must match the type each dependency property was registered with. A bool property registered as Nullable<bool>, or a value-type property whose default metadata is null, would throw on the cast in the getter. The DependencyProperty.Register calls for every one of these still need a look, to confirm the registered type and a default that fits, especially the non-nullable int PositionIndex and bool IsTextboxReadable. I'll also check that each XProperty field referenced here actually exists. In SidebarBlockControl only the properties with a registered dependency property get wrapped, and that caution applies here as well. Any code that set these properties from a background thread will now hit the dispatcher affinity check, so callers like that are worth a scan. Default values also change meaning. Before, an unset property returned the CLR default. Now it returns the metadata default, so code that relied on null or zero may behave differently.

Beyond this block, the private fields near exportCommand are untouched. Properties after PositionType, such as MenuTitle, may need the same treatment if they have dependency properties. That is worth checking so the class isn't left half-converted.

A test should create the control and set one property in code, for example DrawingName. It should then assert that GetValue(DrawingNameProperty) returns that value. Going the other way, it should apply a binding or call SetValue and assert that the CLR getter reflects it. It should also cover the nullable types, so that reading an unset Nullable<bool> or Nullable<Visibility> doesn't throw an invalid cast. One more check: a property-changed callback registered on one of these fires when the CLR setter is used.